The menu-clearing helpers in the scene manager are inconsistent. The bulk-destroy loop and the several ClearOpenMenus variants each pass menus to a different per-menu callback: one has an unclear name, the others are DisposeMenuView and ReleaseMenuObject. From the call sites it is not obvious whether these do the same thing. Tearing down open menus should behave the same way no matter which entry point is used, so the behaviour is predictable and there is one place to maintain it.

Today the loop over a menus array calls IFFEKFEFBKM on each element, and that name says nothing about what it does. The clearing routines all run activeMenus.ForEach with some callback and then call activeMenus.Clear(). The callbacks differ, though. The first unnamed clear and ClearOpenMenusF use DisposeMenuView, while ClearOpenMenusA, D and E use ReleaseMenuObject. Each routine ends with the list emptied, but what happens to each menu's object along the way depends on which routine was called. That split is the real problem, not the clearing itself.

I plan to route every one of these routines through a single destroy callback, DestroyMenuObject, and have the array loop call DestroyMenu. I prefer this to keeping the variants and documenting how they differ, because nothing in these routines suggests the difference is intended. The same kind of drift shows up in the open-menu code in the other files, where the PushMenuHistory and PushMenuHistoryUnbounded calls and the per-id predicates are also being folded into one (UpdateMenuHistory, MatchesEntryId1). I still need to check the bodies of DisposeMenuView, ReleaseMenuObject and the unclear helper before I remove any callers. If one of them does extra work, such as hiding the menu instead of destroying it, the single path must keep that work or the callers must not depend on it. I also need to search for any remaining callers of those older helpers, including the clear variants not covered here.

The existing comment says a null entry in activeMenus would throw during teardown. Unifying the callbacks does not change that, so I am leaving that behaviour alone. A test should open several menus and call each ClearOpenMenus variant in turn. After each call it should check that activeMenus is empty and that every menu's gameObject was destroyed the same way. It should also cover the array-based destroy path.